The facility import routine in the file-import page is hard to read because the local variables holding the spreadsheet values have misleading names. The value saved as the facility name is called a state name, the value compared against state names is called a city name, and the city value is called a facility name. Anyone touching this code can easily wire a column to the wrong entity. I want the names to say what each column actually holds, while the import keeps doing exactly what it does now, since current imports produce correct data.

Inside the `emptyCheck` branch, four strings are read from the first row of `activeValues`. Index 4 goes into `facStateName`, index 3 into `importFacName`, index 7 into `cityName` and index 6 into `facName`. Tracing their use, `cityName` is compared with `state1.Name`, assigned to `state.Name` and put into the "New State" and "Update State" save messages, so it is really the state name. `facName` is matched against `city1.Name`, assigned to `city.Name` and used in "New City", so it is the city name. `facStateName` is matched against `fac1.Name` and becomes `fac.Name`, the facility name. `importFacName` pairs with `fac1.NameOld` and becomes `fac.NameOld`.

The wiring itself looks consistent. The comments "Goes to column 4" and "Goes to column 5" next to `NameOld` and `Name` line up with indices 3 and 4 counted from one, and `Address` at index 5 follows the same pattern. So the data flow is right and only the labels are wrong. That points to a rename, not a change to which index feeds which field. Moving indices around to "fix" the mismatch would change what gets imported, which is not wanted.

I'll rename the four variables to `facilityName` (index 4), `facilityNameOld` (index 3), `stateName` (index 7) and `cityName` (index 6). These names follow the properties they feed: `Name`, `NameOld`, the state's `Name` and the city's `Name`. I'm keeping `cityName` as an identifier but giving it a different meaning, because it is the natural name for the city value. The cost is that this is the riskiest part of the edit.

Every string here has the same type, so the compiler won't catch a missed or doubled rename. If any old use of `cityName` is left unchanged, it will quietly start reading the city column where the state column was meant. I have to convert every old `cityName` use to `stateName` first: the state lookup loop, the new-state assignment, both state save messages, and the `StateIDName` comparison in the city loop. Only after that do I turn the old `facName` uses into `cityName`. The city comparison needs care because it uses both values in one condition, state on the left and city on the right. The facility match and the `fac.Name`/`fac.NameOld` assignments need the same check so that old and new facility names aren't swapped. The state `Acronym` still reads index 8 directly and doesn't change.

No other file should need changes, since these are locals in one block. The audit strings passed to the `Save` calls keep the same prefixes and the same values, so any log history stays the same. Whatever sits below the facility save that I'm not editing should still be scanned for leftover uses of the old names, just in case.

To verify, I'd import a sheet with distinct values in columns 3, 4, 6, 7 and 8 and check that the resulting state, city and facility records are identical before and after the rename. The test should cover existing entities being matched and new ones being created. The state name and acronym should come from indices 7 and 8, the city name from index 6, the facility `Name` from index 4 and `NameOld` from index 3. A re-import of the same row should match the existing records instead of creating duplicates.